The Yeti's shock-slam attack state uses local variable names that mislead or say little: `particleL` for the particle being torn down, `self` for a freshly created death state that belongs to the enemy, and `obj` for each level object in the destructibles loop. The plain shock-slam state has the same `obj` loop. Rename these locals so they say what they hold, with no change in behaviour. The aim is to make both attack states easier to read and keep them consistent with each other.

In `EndState`, the Yeti state copies `particle` into `particleL`, sets the field to null, and then destroys the copy after the particle system's main duration plus `delayDestroyTime`. The suffix "L" is unclear. `currentParticle` says the local is the one that was live when the state ended. In the kill branch, a `TG_CharStateDie_HumanThrown` is created, initialised with `distance`, and handed to `enemy.Damage`. Calling it `self` is the worst of the three names, because it reads as if it referred to this attack state or to the character. `thrownDieState` says what it is. The destructibles loop walks `levelObjectInteractableList` backwards, checks `IsDestructable`, compares the distance against `GetAttackRange()`, and calls `Damage`. There, `obj` becomes `levelObject`.

I am keeping this to local renames only. I could also pull the destructibles loop out into a shared helper, since the Yeti and plain shock-slam states contain the same loop. That would change structure and widen the review, though, and the request is only about naming. So I apply the same `levelObject` rename in both files and leave the loops duplicated.

Edge cases are minimal. These are locals, so they are invisible outside their methods. I still need to check that none of the new names shadows a field or parameter in these classes. For example, nothing else should already be called `currentParticle` or `levelObject`. The reverse iteration, the null check on `particle`, the damage arguments, and the force applied in the non-lethal branch all stay exactly as they are. No test should be needed beyond a compile check. If attack behaviour is covered, the existing shock-slam tests should pass without any changes.